The YOLO detection buffer size uses a bare 3 for bytes per pixel instead of the project's shared RGB byte-size constant. There is also a redundant cast when the detection pointer is assigned. I want both tidied so the pixel-size assumption lives in one place and the pointer arithmetic reads plainly.

Today `m_DetectImage` is allocated as `p_BufferImageMegaPixelSize * 1000 * 1000 * 3`. The 3 is the bytes-per-pixel count for RGB, and it stands alone beside the comment. The project already has `GlobalType.RGB_BYTE_SIZE`, so I'll use that. If the shared definition ever changes, the buffer then follows it and doesn't silently disagree. I'm assuming `RGB_BYTE_SIZE` is 3 so the allocation size stays the same, but I still need to check its value and type before relying on that. Separately, `detectPointer = (nint)(detectZeroPointer)` casts a value that comes from `AddrOfPinnedObject() + m_OffsetPointer`, which is probably already `nint`. I'll drop the cast and assign directly.

Neither change should alter behaviour. I'm leaving the `pixelFormatSize` offset arithmetic and the 1000×1000 megapixel factor alone. A quick check should confirm that the allocated array length is unchanged for a given megapixel setting and that the code still compiles with the plain pointer assignment.